Under Mono, a text typed into the empty new row of the variable-text grid or the variable-font grid in the attribute panel gets lost. The same happens in the alarm list grid. When the edit ends, the element's contents are rebuilt before the grid has committed the row, so the typed text never reaches the element. Typed rows should be kept the same way they are on .NET.

At present the CellEndEdit handlers, OnVarTextCellValueChanged and OnVarFontCellValueChanged, clear the row's ErrorText and then rebuild the contents straight away. Under Mono, a row typed into the new row is still the new row when CellEndEdit fires, and it reads as empty. The grid commits the row only afterwards and then raises UserAddedRow. I could try to force the commit myself, but the simpler route follows the grid's own order. In CellEndEdit I check whether e.RowIndex equals NewRowIndex. If it does, I set a newRowTyped flag and skip the rebuild. A shared UserAddedRow handler, OnGridUserAddedRow, then re-runs the matching end-edit handler for the committed row at e.Row.Index - 1, column 1, and picks the handler by which grid sent the event.

In the designer file, both DGVVarText and DGVVarFontText need their UserAddedRow wired to that handler. The alarm list form gets the same treatment. Tests should type two rows in a row and check that TextNum and the texts match. They should also leave an edit open and click the page, and the text should still stay with its element.